The definition-name rename dialog is wired through a view interface and member names taken from a generic settings dialog: a "setting name", an "apply" button handler that really reacts to text edits, and a "show validation errors" call that actually cancels and closes. These names mislead anyone reading or testing the dialog. The interface and its members should describe what the dialog really does.

Today DefinitionNamePresenter derives from BaseForm_P<ISettingsDialog>. It binds its text-change validation to ApplyButton_Click, reads and writes the name through SettingName, and calls ShowValidationErrors in CancelButton_Click. In DefinitionNameDialog, ShowValidationErrors only sets DialogResult to Cancel and closes the dialog. The handler behind ApplyButton_Click fires on name edits and has nothing to do with an apply button. The behaviour is right, but every name points the wrong way, so the code is easy to misread.

I'll rename the interface to IDefinitionNameDialog and rename its members to DefinitionName, NameTextBox_TextChanged and CancelChanges. I prefer renaming to wrapping the old members in aliases, because one concrete dialog and one presenter probably use them, and aliases would keep the misleading names alive. Every implementer and caller must change together: the dialog class, the presenter's constructor wiring, Form_Load, OkButton_Click and CancelButton_Click, the partial presenter file's NameTextBox_TextChanged, and the UI test that sets the name. While I'm in the dialog's constructor, I'll also rename the tab-order counter to tabIndex. The existing test should keep pinning the OK-enabled rules for the same name, an empty name, a sibling's name and a fresh name, now through DefinitionName, and it should still pass unchanged apart from the renames.